The community Rewards page does not show its lists. The points balance and the reward tiles should appear, and a reward should be redeemable, but the all-rewards, redeemed and statement lists stay empty. None of this is covered by the end-to-end tests. The fitness-tracker settings and the maintenance screen are not covered either, and a test cannot put the backend into maintenance before the app starts. I want the Rewards lists fixed, and tests for redeeming a reward, disconnecting Strava and reconnecting it when sign-in is cancelled, and opening the status link from the maintenance page.

The rewards page binds lvAllRewards, lvRedeemedRewards and lvStatement through ItemsView.ItemsSourceProperty. The comment there says the paths resolve against the page and that the setters raise change notification. So the properties AllRewardList, RedeemedRewardList and StatementList are probably fine, and the bound property is what is wrong. These look like ListViews, and ItemsView's property probably does nothing for them. The fix is to bind ListView.ItemsSourceProperty. The load-more buttons and the footer visibility stay as they are.

A test needs to reach the page. The SignedIn helper saves a login and starts the host in Riverside. On a phone the login page records ContentWidth and ContentHeight, and the rewards layout probably sizes itself from them. This host lays out no page, so those settings would be empty. I will seed them in SignedIn with the values a phone keeps, "392" and "850", rather than add a special path in the page just for the host. The rewards test opens Riverside Tennis Club, taps Rewards and waits for the "Free court hour" tile. It checks "80 points" and "Reward unlocked at 120 points". Then it goes to the reward, redeems it for 50 points and confirms the dialog. It waits for the reward's web page and checks the stored REDEEM record for the user and rewards/1. After going back, the balance should read 30 points. That last check pins down that the balance refreshes on return, not only that the post was sent.

The fitness-tracker test goes through the footer settings icon to Fitness trackers. It disconnects and confirms, then waits for Strava to show a Connect button, and asserts that no TrackerConnections remain for the user. Tapping Connect starts an OAuth sign-in that the host cancels. The test asserts that the output has a sign-in line for the Strava authorize address that ends in "cancelled", and that still no connection is stored. That covers the edge case where a cancelled sign-in must not leave a half-made record.

Maintenance is the awkward case. AppHost.Start always lets the host start its own backend, so the test cannot change the config before the app reads it. I will give AppHost.Start an optional serverUrl and pass it through to HostOptions.ServerUrl. A test can then start a BackendServer, set InMaintenance on the fenrivex AppConfig, and start the app against it. I add it as an optional last parameter so existing callers are unaffected. HostOptions presumably already accepts ServerUrl, but that needs a check.

The maintenance test waits for MaintenancePage, taps "Track our status here." and asserts that the browser line for the status page appears in the output. It takes a saved login but no location.